In the mobile wine list, tapping a column header to sort the grid can leave the screen out of date. On Mono, the first row can still show the wine that was there before the sort. That can be the text of a cell editor that opened on the old row, or the old drawing of a row that was not repainted. Tapping that row then opens a different wine from the one the user read. After a sort, the list should display the new order at once, and tapping a row should open the wine it visibly shows.

Today the column-header click handler in the grid only sets `viewer.Sort` to the column name. On Mono, touching the grid gives it focus, and focus opens an editor on the current cell. When the view is reordered underneath, that editor stays open and keeps the old row's text. Any row the grid does not invalidate also keeps its old painting. The data is sorted, but the user sees the previous wine in row 0 and opens something else. The existing test misses this for two reasons. `TapHeader` only calls `OnMouseDown`, so the grid never takes focus. The test also only checks `DefaultView`, never what is displayed.

In the sort handler I plan to end any edit on the current cell with abort set to true, then call `Refresh`. That closes Mono's editor without writing anything back and forces a full repaint. I could instead invalidate just the affected rows, but after a reorder every visible row may have changed, so a full refresh is simpler. The list is never meant to be edited, so I also plan to make the grid `ReadOnly`. Making it read-only probably changes how Mono tracks the touched row when the table is filled from empty. If so, `Search` will need to unbind `DataSource` while the table is cleared and filled, then rebind it. That follow-up still needs to be checked on the device.

For the test, `TapHeader` should first select the grid, as a real tap does. I also need a helper that reports what row 0 shows after a step. It returns the column editor's text if the editor is visible. Otherwise it returns the value of `grid[0, 0]` at the last `Invalidated` event whose rectangle covers that row's cell, and it falls back to the pre-step value if no such event fires. The test then taps row 0's header and asserts that the opened window's wine name equals what was shown. After that it returns to the grid before the next sort tap. This covers both failure modes: a stale editor and a stale drawing.